The meta database has three related faults. First, looking up a Kepler-16 star works only when the name is typed in upper case: "Kepler-16-B" returns nothing, while "KEPLER-16-B" resolves. Second, the distance between two entries is wrong under a locale that uses a comma as the decimal separator, and it loses precision for very distant positions. Third, byte colour channels are stored as 0–255 instead of 0–1, so printed colours come out as RGBA(255.000, …). Lookups should ignore case, distances should not depend on locale, and colours should be normalised.

The Kepler-16 fallback runs only when no catalogue row matches. It then tests `name.Contains("KEPLER-16")`, and the comment above it admits that the test is case-sensitive, so only upper-case names reach it. The mass check uses `name.Contains("KEPLER-16-B")`, and the `switch (name)` labels are mixed: "KEPLER-16-A" sits beside "bin_KEPLER-16-A". A lower-case or title-case query falls through, and `Get` returns null. The catalogue rows are matched in upper case, so the simplest fix that stays consistent is to upper-case the name wherever these checks look at it. That covers the outer `Contains`, the "KEPLER-16-B" mass check, and the `switch`. The `bin_` case labels then have to become "BIN_KEPLER-16-A" and "BIN_KEPLER-16-B", or they can never match. The ids written into the dictionary stay "bin_KEPLER-16-A" and "bin_KEPLER-16-B", so callers see the same ids as before. I will upper-case only at the comparisons and leave `name` itself alone, because the `"exo"` check before it reads the original string.

`DistanceBetweenTwoDBEntries` strips the brackets and spaces from each position's ToString text, splits the rest on commas, and calls `float.Parse` with the current culture. Under a culture such as de-DE, "1.5" is not read as one and a half, so the distance is wrong. The result is also formatted with the current culture, so it could come back as "0,5" even when the arithmetic is right. On top of that, `Vector3` floats cannot hold detail at positions around 1e15, which the existing comment already says. So I will parse with `double.Parse(..., CultureInfo.InvariantCulture)`, build `Vector3d` values, and take `(positionTo - positionFrom).magnitude`, formatted with the invariant culture. Converting back to `Vector3` for `Vector3.Distance` would throw away the precision I just gained, so I keep everything in doubles. This assumes the position attribute's ToString really writes invariant-format numbers, and I should confirm that for the position type before relying on it.

For colours, the binary reader's case 11 passes raw `ReadByte()` values straight into `new Color`, which expects floats from 0 to 1. Dividing each channel by 255f fixes that. The three reads are still evaluated left to right as arguments, so the order of r, g and b does not change.

Elsewhere, the animation blob header also parses its start and end times with the current culture. That parsing needs the same invariant treatment, or a comma locale breaks it in the same way.

The tests should pin down the following. `Get("Kepler-16-B")["id"]` equals "bin_KEPLER-16-B". The upper-case query still yields 0.20 for st_mass. The existing "5" distance between KOI-1 and KOI-22 still holds. Giving KOI-333 a non-integer position, such as (1.5, 2.0), and switching `CultureInfo.CurrentCulture` to de-DE inside try/finally should yield exactly "0.5" from KOI-1. That checks both the parsing and the output formatting. The database print should show st_color as RGBA(1.000, 0.784, 0.000, 1.000), since 200/255 is about 0.784. For the animation blob, a header with fractional times such as 0.5 and 10.25, read under de-DE, should give back those same values.